The shared editor library is dropping the old "OSI" prefix: the status-panel error-type enum on MainPage and the validation class under MasterEditor.Validation are being renamed. This identity-certificate page still refers to the old enum name and the old validation class name, so once the library changes it no longer builds. The page should compile against the renamed types and keep reporting errors and warnings to the status panel exactly as it does now. That covers the certificate fetch failure, the SCEP list failure and the missing-UUID warning.

Today this page reports three things through its private LogErrrorToUser helper, and each is tagged with MainPage.OSIErrorType. A failed identity-certificate fetch is logged as Error. A failed SCEP server list is logged as Error and then returns early, skipping the missing-identity check. An IdentityCertificateUUID that no longer matches any credential or SCEP server is logged as Warning and marks the page dirty. The helper's own parameter is typed as OSIErrorType too. It hands the message to the root MainPage, probably through AddErrorToStatusPanel, whose parameter now takes ZENBEVIAErrorType. The helper's signature therefore has to move to the new enum along with every call site. Otherwise the types no longer line up.

For the validation class, I could rename every use of OSIValidation in this file. Instead I'm adding a using alias that maps OSIValidation to MasterEditor.Validation.ZENBEVIAValidation. That leaves any existing references in this page compiling unchanged and keeps the change small. It also matches how the other pages are being handled, since they get the same alias. The enum gets no alias. It is nested inside MainPage, so a using alias can't cover the qualified MainPage.OSIErrorType form, and the references are renamed directly instead.

Nothing about behaviour should change. The enum keeps the same members (Info = 0, Warning, Error, Debug), so the status-panel filtering by type stays the same. I should still check whether this page depends on TreeViewNodeContext, which is moving into MasterEditor.TreeViewObjects, and whether it needs that namespace imported. The check is mainly that the project builds. A test should confirm three things. A SCEP list failure yields one Error entry and no missing-UUID warning. A stale UUID yields a Warning entry and sets the page dirty. A certificate fetch error shows as Error.